The payment-schedule tests cannot exercise the state and local withholding workers (Arkansas, Arizona, Colorado, Kentucky, Rhode Island, St. Louis, and the Germantown, Madeira and Xenia Ohio cities). The shared test atlas only describes payment frequencies for federal, Oregon and Maine, so scheduling a liability in any of those jurisdictions has no frequency data to draw on. The atlas should describe them across every frequency they might use, without weekend or holiday moves, so tests see each worker's own due date. Madeira should also appear as a supported withholding payment jurisdiction.

Today the atlas builds PaymentFrequencies only for "US", "US-OR" and "US-ME", each with Semi-Weekly, Monthly and Quarterly. Every entry allows e-pay and ACH, and moves holiday and Sunday due dates to "Next". Saturday also moves, except for Maine. Payments lists only federal, Oregon and Maine. The new worker tests schedule liabilities in the state and local jurisdictions at frequencies such as Daily, Twice-Monthly, Quarter-Monthly and Weekly, and one Xenia case passes no frequency at all. The frequency lookup probably fails or returns nothing useful for a jurisdiction missing from the atlas, so those tests need entries to exist first.

I'll keep a fixed list of the nine worker jurisdictions and concatenate a second projection onto the existing one. It gives each jurisdiction all eight frequencies from Daily to Annual, with EPayAllowed set and no adjustment fields. Folding them into the existing array isn't an option, because that array hard-codes "Next" moves, ACH and the 941-V voucher. Leaving the adjustments null matters. The tests expect a Rhode Island Daily liability on Friday 6 November to be due Monday 9 November because the worker itself picks the next banking day. They also expect Xenia's due date of 28 February 2027, a Sunday, to stand unmoved. A "Next" adjustment would push those dates and hide what the worker computes. Keeping the new entries separate also leaves the existing assertion intact that Oregon allows exactly Semi-Weekly, Monthly and Quarterly.

I'll also add a fourth Payment for Madeira withholding. The supported-jurisdiction list for "Withholding" apparently comes from Payments rather than from the frequency entries, so Madeira joins it but the other eight do not. The tests that pin GetSupportedJurisdictionsForPaymentType and GetAllSupportedTypeJurs need "US-OH-MadeiraCity" appended at the end. I still need to check that nothing else counts the frequency entries or the payments.

The tests should pin each worker's raw result at 11 AM Eastern. They cover Rhode Island daily rolling past the weekend and Kentucky's twice-monthly January period ending on the 31st, due 10 February. They cover Germantown quarterly, Xenia's last day of the next month, and St. Louis's quarter-monthly window starting on the 8th, due 18 November. They also cover a Colorado week being cut at 1 January. A separate test should check that the workers pick the right frequency, for example an Arkansas liability from the company's first year staying Monthly.